When placing a ramp, the spot check lets any collider pass if its own name or its root's name contains "Park" or "Terrain". A ramp, a ramp part or the start marker with such a name then fails to block placement. Blocking should depend only on what the object is.

Right now `Blocks` first returns false whenever the collider's name or its root's name contains "Park" or "Terrain". Only after that does it check whether the root is tagged "Ramps" or "Respawn", or is named with the prefix "StartPos". That early exit matches on substrings, so it can override a real block. A root tagged "Ramps" whose name happens to contain "Park" never blocks. Neither does a child collider named with "Terrain" under an actual ramp, even though the doc comment promises that child colliders count for their ramp.

I'm dropping the name exclusion and keeping only the tag and start-marker test. The park and terrain are excluded simply because they carry neither tag nor the "StartPos" name. I prefer this to tightening the substring match, which would still be a guess based on names. I still need to confirm that the park and terrain roots are not tagged "Ramps" or "Respawn", and that their names don't start with "StartPos". If any of them did, the park or terrain would start blocking every spot.

A test should check three things. An untagged terrain or park collider does not block. A "Ramps"-tagged root, or a child of one, blocks even when its name contains "Park" or "Terrain". The "Respawn" and "StartPos..." cases still block.